After the DLC index arrives at startup, the game does not tell players that their build is outdated. If the index says a newer version is required, a blocking update prompt should appear. If an update is only recommended, a dismissable prompt should appear. This lets us move players onto new builds without breaking their access to content. DLC polling also has to run under the game context so it keeps working.

The game context already registers singletons such as the tokenizer, NewsHubService and several window view models. It also runs Injection for SaveController, PlayerController and SfxFabricController. The startup code in Main is about to auto-wire an UpdateGameContoller and call ShowForceUpdateGameWindow after the DLC index fetch, falling back to ShowSoftUpdateGameWindow. That reads the update version now unpacked from the index. For AutoWire to resolve it, the controller must be bound in this context. I bind it as a singleton next to NewsHubService, so Main and any window consumers share one instance. The type name's spelling is unclear, but it is what the other code uses, so I keep it.

DlcController is moving from IExtension to IInjectable plus IEventInjection, with its CONFIG_SAVED tie moved into InjectEvents. Nothing will call Extend any more, so the context needs this.Injection<DlcController>() alongside the other controllers. Otherwise its events never get wired and the pause hook is lost. Tick now also checks immediately when the stopwatch is not yet active. A test should pin down that the first tick fetches the index, and that a required-version index shows the force window and not the soft one.